The SeriesInfo component checks its optional UI text references by writing them as `(bool)Text_Volume`, `(bool)Text_Mark` and so on, before each assignment or lookup. The explicit bool cast is noise. It makes a plain "is this reference assigned and alive" check look like an unusual conversion, and it differs from how the rest of the codebase is being tidied. The goal is idiomatic Unity null checks on these fields, with exactly the same runtime behaviour: volume, author, view and mark texts update, or are skipped, in the same cases as today.

Today, SeriesInfo guards every write to its optional text fields with an explicit bool cast. Text_Volume is checked before showing "Volumes : " plus the count, in both the offline path built from Offline_SID and the online path built from Result["List"][0]. Text_AuthorName is checked before GetAuthorInfo is called. Text_Mark and Text_View are checked before each assignment in the statistics coroutine. Those assignments are "N/A" when offline (after a 0.1 second wait), the Opens and Favorites values from Result["Data"][0] on success, and string.Empty in the various failure branches.

The cast itself does nothing wrong. These fields are probably UnityEngine.Object subclasses, since they expose .text. UnityEngine.Object defines an implicit bool conversion that returns false both for a real null and for a destroyed object. So `(bool)Text_Mark` and `if (Text_Mark)` call the same operator. Nothing is broken. The problem is readability. The explicit cast suggests that something unusual is happening, and it matches a wider pattern of redundant casts that other files are dropping at the same time: the `(object)www` yields in ComicServer, the `(float)` casts on values that are already float in MatBase, and the duplicated `Path = Path =` in QuickReportInfo.

I could rewrite each guard as `Text_Mark != null`. Unity's overloaded equality operator would keep that lifetime-aware, so it would also be correct. I still prefer the bare implicit-bool form. It is the smallest edit and it reads as Unity code usually reads. It also calls exactly the conversion the cast already calls, which removes any doubt about equivalence. I will not use `?.` or `is null`. Those skip Unity's overloaded checks and would treat a destroyed component as still alive, which would change behaviour.

On edge cases: a field left unassigned in the inspector, or a component destroyed while the statistics coroutine is waiting, must still be skipped without throwing. The implicit conversion covers both cases, just as the cast did. The guards stay in the same places, and the order of the Mark and View assignments does not change. The surrounding try block around the Opens and Favorites reads also stays as it is. I should also check whether other components still use the `(bool)` guard style, so the codebase ends up consistent. That is a follow-up and does not block this cleanup.

There is no new logic to test, so a test should show that behaviour is unchanged. With every text field assigned, the offline setup should show the volume count and call GetAuthorInfo, and the statistics coroutine should end with "N/A" in both Mark and View. With Text_Mark and Text_View left null, or destroyed before the coroutine resumes, the coroutine should finish without a NullReferenceException. A success response should put Opens into Text_View and Favorites into Text_Mark.